The byte block-type mask helpers can only be called as static calls with the mask passed first. That makes the collision checks and colour counts awkward to read at call sites. Callers should be able to invoke these helpers directly on a mask byte, as if they were methods on it.

In this static helper class, the byte mask utilities CollidesWith (both the IBlock and BlockType overloads) and GetNumberOfColorsInMask take the mask as a plain first parameter. Every caller has to spell out the class name and pass the byte. Adding the this modifier to that first parameter turns them into extension methods on byte. Existing static-style calls keep compiling, so nothing breaks, and new code can write mask.CollidesWith(block) or mask.GetNumberOfColorsInMask().

This only works if the enclosing class is static and non-generic, which I should confirm. I also need to check that the two CollidesWith overloads don't clash with any other extension in scope on byte. Behaviour stays the same. The IBlock overload still ANDs with BlockTypeCollisionMask, the BlockType overload keeps its wildcard handling, and the colour count stays in 0 to 6. A test should call each helper in both forms and assert the results match, including the Wildcard case. Separately, the brain helpers get an optional tick parameter defaulting to 0.